Stopping a profiler session leaves the event reader in an inconsistent state. The updater still reports a stopped session as resumable, although the session is dropped and its connection closed, so anything relying on that answer can offer a Resume that cannot work. Stopping while events are read from a file can be treated as a real failure: the row is marked and the error rethrown. The live event stream is also never released. Stopping should end reading quietly and cleanly, and a stopped session should allow New but not Resume.

Right now IsResumePossible returns true for both Paused and Stopped, and IsNewPossible gets Stopped only through that call. The form covers for this by also checking !IsEventStopped() before it enables Resume. That is backwards. A stopped session is dropped, so resume can never work, and the updater should say so directly. I'll make IsResumePossible true only for Paused and add Stopped to IsNewPossible explicitly, so New stays available after a stop. Then the form's extra IsEventStopped check can go.

The file reader's catch block treats Cancelling, Pausing and Paused as expected states, but not Stopped. The stream reader's comment even points out that it differs from the file reader on this. A failure that follows a stop is a result of the stop, so I'll add Stopped there and reword the stream reader's comment to match. Other failures still mark the row, stop the session and rethrow.

ReadXEventsFromStream creates a QueryableXEventData and never disposes it. When the foreach ends or throws, the stream probably stays open longer than it should. Wrapping it in a using block releases it in both cases. The other stream reader has the same pattern and needs the same fix. For tests, I want to pin down that after a stop IsResumePossible is false and IsNewPossible is true, and that an exception raised in the Stopped state while reading a file is swallowed.